The codebase still uses the old Daldalio.Lorverio root namespace. The product now carries the Adaxes name, and the code should match it. Every namespace and reference has to move to Daldalio.Adaxes consistently so the project keeps building and nothing is left half-renamed.

The AdamInstance class sits in Daldalio.Lorverio.Backend. It imports several sibling namespaces under the same root: Adsi, Adsi.Utils, Directory.ServerInfo, Interop, Ldap, Utils and Utils.Collections. The rename has to be done across the whole project at once. If one file moves alone, its using directives resolve to namespaces that no longer exist, or its own namespace drifts away from the code that calls it. So for this file I swap the root segment to Daldalio.Adaxes in the namespace declaration and in every using line, and leave the class body alone. A namespace-level alias or a compatibility shim would be an alternative, but it would leave the old name in the code, which is the thing we want gone.

Beyond this file, the same rename has to reach fully qualified references, using-aliases and string keys, such as the "daldalio.lorverio/backendInfo" config section name. Any shipped config files must use the new section name too, or GetSection will probably return null. The test is that the solution builds and that a search for "Lorverio" in any casing finds nothing left.